The English parameter help has two gaps. First, the alarm-history description has no entry for history number 0, so the current alarm status gets no title. Its explanation also claims the content is written automatically at alarm reset, which only applies to the stored history entries. Second, the default value shown for the CN4 pin 11 general-purpose input mode is "11" for every firmware. Newer firmware uses a different default, so users on those builds are told the wrong value.

In the English branch, the switch on _almHisNo sets a title in paramVal_str_DIN[0] for history numbers 1 and up. Nothing handles 0, so the current-alarm parameter gets no title. paramVal_str_DIN[2] is then set to one block of text that opens with "The alarm content is displayed. It is automatically written at alarm reset." That is wrong for the live alarm status. I'll add case 0 titled "Alarm status". I'll also make only the opening line of [2] depend on _almHisNo: 0 gets "The current alarm content is displayed." and every other number keeps the reset wording. The shared bit-content list follows by appending with +=, so it isn't duplicated. The Japanese branch probably needs the same treatment and still needs a look.

For the digital input, case 4 always sets paramVal_str_Din[3] to "11". The new rule reports "1" for firmware 303 and above, and for 302 when either _firmNoSub is 1 or more, or _firmNoSub is 0 with _firmNoSubTxtChar[0] equal to '@'. The grouping matters here: the && on the sub-version must bind inside the || before it is combined with _firmNo == 302. Tests should cover 302 with sub 0 and a non-'@' character (expect "11"), 302 with '@', 302 with sub 1, 303, and 301. They should also check that alarm history 0 gets the new title and description while 1 keeps the reset sentence.